The city map GUI compares environment state-change events against LanteTra.EnvironmentState.Active. The state enum the events carry is now LanteTra.Environment_State, so the map handlers need updating. Otherwise they no longer match the event type, and the icon animation and the one-time blink stop firing when the map view becomes active.

Two handlers in DB.GUI.CityMap listen for environment state changes. When the environment is DB.Environments.MapViewNew and the state is LanteTra.EnvironmentState.Active, one calls UpdateIconAnimation if needPlayAnimation is set. The other, when needBlink is set, clears it and starts a 0.5f Timer. The states raised through DB.Events.Manager.Environment_StateChanged are now the Environment_State values: activation, deactivation, sceneReady, sceneRemove, remove and removed. The old name no longer fits, and there is no Active member.

The closest value to Active is activation. I keep the MapViewNew check and the needPlayAnimation and needBlink conditions as they are, and change only the state comparison. Another GUI handler, which used to check EnvironmentState.race, now checks activation too. Other listeners that still use the old enum probably need the same update, and I should search for them. A test should push MapViewNew and check two things: raising activation triggers the animation and a single blink, and raising deactivation does neither.